When a level has more goals than the four mission slots, the goal panel gives up before it lays out the slots. They end up hidden or in the wrong places. Separately, each level's goal counters seem to keep listening after the player moves on, so handlers pile up from level to level. A fifth goal should simply be left out, with the four slots still evenly placed. Each level should hear its goal events exactly once.

In Mission, every goal branch checks whether count has reached MAX_COUNT and returns on the spot. That return also skips the layout code at the end, so one goal too many leaves the four slots unplaced. The fix is to jump to the layout step instead of returning. I would keep the per-branch guard rather than restructure every branch. To force a fifth goal, my test takes level 13, sets isMovingMoleGame on it in the shared level data, and opens it. It checks that all multiTargets are active and that their x positions, rounded to two places, are -1.8, -0.6, 0.6 and 1.8.

For the events, the pie and puzzle goals probably subscribe to JMFRelay.OnChangeRemainPie and OnChangeRemainPuzzle without unsubscribing when the level ends. My second test opens levels 20 and 24 in turn and expects a single entry in the pie invocation list. It then does the same with 28 and 30 for the puzzle event. Last, it opens level 1 and expects both events to be null, so the old handlers must really be removed, not just swapped.